The progress bar control paints by grabbing its own Graphics instead of using the one it is handed. As a result, DrawToBitmap and any other off-screen rendering does not capture what the user sees on screen. Rendering to a bitmap should give the same fill as painting on screen.

Right now OnPaint in the progress bar sets _graph from CreateGraphics(). That draws straight onto the window, whatever target the PaintEventArgs carries. That is why the test's Capture helper has to read the bar back from the screen. A DrawToBitmap call would probably come back with nothing drawn, because the painting never reaches the bitmap's Graphics. I will use pe.Graphics instead. I will also dispose the brushes and the parent Graphics I create, and measure the text with percentageFont so the vertical position matches the font the text is actually drawn in. I will not dispose pe.Graphics, since I do not own it.

For the test, I keep the screen capture at 30% as the reference. I then render the same bar through DrawToBitmap and assert that both give the same FilledWidth for BackColor. That pins down that the two paths agree. The old comment, which says the bar paints straight onto the screen, will no longer be true, so I will reword it.